Blending two fully transparent colours crashes with a division by zero, in both the plain average and the rate-weighted blend. Transparent colours should mix cleanly: the result stays transparent, and its colour channels are still a sensible mix of the two inputs. Separately, two colours that differ only in alpha count as equal but can produce different hash codes. That breaks dictionaries and hash sets keyed on these colours, so hashing must agree with equality, which ignores alpha.

Both blend helpers weight each channel by alpha. The plain one divides by the sum of the two alphas, `al`. The rated one scales each alpha by `lRate` or `rRate` and divides by the sum `a`. The existing comment already admits the gap: when both alphas are zero the divisor is zero and the integer division throws. A transparent colour is meant to contribute nothing, but when both contribute nothing there are no weights left. I keep the alpha weighting for the normal case and add an early branch for a zero divisor. In the plain blend that branch averages R, G and B without weights. In the rated blend it weights them by the rates alone. Both set A to 0. This returns a real colour instead of an arbitrary default such as black, so chained blends and later alpha changes still carry meaningful RGB.

The hashing problem is a contract violation. `Equals(ColorInfo)` compares only R, G and B, while `GetHashCode` hashes `ToColor()`, which includes alpha. Two equal values can therefore land in different buckets. I hash only R, G and B, shifting R by 16 and G by 8 and XOR-ing in B. That is cheap, and it no longer depends on `ToColor`. I update the comment on `Equals` so it says alpha is left out of both equality and the hash.

Tests should check the following. Blending two zero-alpha colours returns the channel average with A equal to 0 and does not throw. The rated blend on zero-alpha inputs weights by `lRate` and `rRate`. Non-zero-alpha results stay the same as before. Two colours that differ only in alpha are equal and have the same hash code.